When a SQL Server connection is saved to an .acdms file with passwords saved, the password is written as plain text, so anyone who can read the file can read it. Users want the option to store that password encrypted for their own Windows account instead, so that loading the file on that account still fills in the password. Files saved the old way must keep loading. A file that cannot be decrypted, for example one from another user, should show an error message rather than crash.

Today `FromOpenInfo` copies `info.Password` into the file whenever the connection uses SQL Server authentication and `savePassword` is set. `ToOpenInfo` hands that value back and sets `OpenedWithSavePasswords` from `Password != null`. The only choice is plain text or nothing. The view model's `SaveAcdms` already has a `SaveLoadEncryptPasswords` setting that it can pass along, so the file format needs a way to hold an encrypted value.

I plan to add a separate `EncryptedPassword` field and leave `Password` alone. That keeps older files readable without any change. I won't reuse `Password` for both forms, because the loader could not tell which form it holds. For encryption I will use `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and no extra entropy, encrypting the password's UTF-8 bytes and storing the result in Base64. That ties the value to the Windows account and needs no key handling from me. The project probably needs a reference for `System.Security.Cryptography.ProtectedData`, and I still need to check that. The new `encrypt` parameter defaults to false, so other callers of `FromOpenInfo` behave as before. When `encrypt` is on, `Password` stays null. A null password produces no encrypted value. Windows authentication still stores neither field.

On load, a plain `Password` wins. Otherwise I decrypt `EncryptedPassword`, and either field counts toward `OpenedWithSavePasswords`. Decrypting a file under another account raises `CryptographicException`, so the catch filters in `LoadAcdms` and the clipboard path need to include that exception. Tests should cover: a round trip with encryption on, where no plain text is written; an older plain-text file, which still loads; Windows authentication, which stores no password; and an undecryptable value, which shows the error message.